When the main menu loads, the company's module authorizations are fetched twice: once for the company pass and again inside the user-permissions step, which filters the user's modules by the company's. That doubles the database work on every load. It also means the two passes could filter against different lists if the data changes between the calls. The user-permissions step should filter against the exact company authorization list that the company pass already loaded. The same applies to the other menu form that has this routine.

Right now `PermisosUsuariosModulos(string pStrUsuario)` does several things. It hides the pages and loads the user's authorizations for `_tipoModulo`. It then calls `LN_tautorizacion_general.getListartautorizacion_general("CIAMOD", GlobalesVariables.company, null)` itself, and uses that list in the `where ... Any(...)` clause that keeps only modules the company also allows. The caller runs the company pass first and already holds the company list in `lLisAutorizaciones`. So the second query is redundant, and it is not guaranteed to match what the company pass used.

I'll give the method a second parameter for the company list and drop the internal fetch. The caller will pass `lLisAutorizaciones`, and the doc comment will say which list this is. I could cache the list in a field instead, but the method has exactly one caller that already holds the list. A parameter keeps the dependency explicit and avoids state that outlives the load. The other menu form has the same routine, so it gets the same change and passes its `lLisautorizacion_general`. There I'll also materialize `queryMenu` once with `ToList()` instead of in the loop.

One edge case needs a look. If the company pass can end up with a null list, `Any` on it will throw. The old fetched list had the same exposure, though, so nothing new is introduced if the data layer returns empty lists. A test should check two things. First, a module appears only when it is in both the user's and the company's authorizations. Second, the CIAMOD list is requested once per menu load, not twice.